The social tests have no coverage of the J33 rank screen. Nothing checks that tapping the challenge goblin opens the rank plane, that the local and world tabs list the players the SDK returns (or nothing when the ranking is empty), or that the world-rank reward window pays out once and is refused when already claimed. The existing helpers also alter assets they load from Resources, which can leak into other tests. Tapping also flattens a button's depth, so a button placed behind a camera cannot be hit. The suite should cover J33 reliably and keep its tests independent.

Today the setup gives the float-message prefab its label by loading "Prefabs/UICommon/float_message" through Resources.Load and adding a UILabel to that asset. PlayerCardPrefab does something similar: it loads the "Emoji" asset, renames it "PlayerCardPlane" and builds the card on it. Both change a loaded asset in place. That asset probably outlives a single test, so labels and card parts could pile up across runs, and Emoji is no longer Emoji for any later test that reads it.

I'll build these objects fresh instead. Each one starts as a new GameObject, is set inactive so it behaves like a prefab and does not wake up in the scene, and is registered with EngineLoop.AddAsset under the name the game loads it by. I'll reuse that pattern for the new prefabs RankPlane and its ReceiveAwards window; the row that the SlidePlane clones is built as a child of the SlidePlane. The FloatMessage singleton reset stays in the setup. I'll add a comment there, because a new program has not created the float message yet and keeps the UI Root and prefab it finds first.

Tap currently moves the button to Vector3.zero before pressing at the screen centre. That discards the button's z. For the rank plane I place the tabs above the list, and the player card already has its own camera at z -10. Forcing z to 0 can put a button on the wrong side of the camera that is meant to hit it. I'll centre x and y and keep the current z. The existing social tests should still pass, since their buttons probably sit near 0 anyway.

For J33 I need a helper that gets the player to the hub. It sets Guide_state to 1, gives three stars on levels 1001 to 1010 so the challenge is reachable, fills RolePlane's top-bar fields, and builds the StepPlane ring with its materials and two goblins. Only the challenge goblin gets a collider. It waits until the ring's texture is loaded and PlaneManager.isCanTouch is true, then taps the goblin and waits for RankPlane.self. The SDK side is simulated by sending MomoSuccessFunction to the MomoMsgManager object with the user list, the rank and a trailing field.

The tests should pin down the following. Opening the local tab blocks touch until the answer arrives. The answer triggers a request with mid 2 and aid 60 that carries both Ids. The rows show "Two" and "Three" with ranks 1 and 2, the second row carries mech 1020, and the first row's medal is active. An empty SDK answer on the world tab leaves no rows, restores touch, and sends no 2/60 request. That is the edge case where the code must not query the server with nothing.

For the reward, the window opens by itself for world rank 5 and shows text 20038 with 5 in the title, a four-digit gold amount and a two-digit crystal amount. Confirming sends 8/4. After that, WorldRank should reach 0, gold 21000, gem 550, the top bar should read "21000", and tip 4 should show. With Rank_reward_got already set, tip 11 should show, gold should stay 20000 and WorldRank should stay 5. These numbers depend on the fake server's defaults, which I still need to check. I'll assert that EngineLoop.Exceptions is empty on the main paths so that missing inspector fields show up as failures.